The issues controller still reaches the API client through a field called `aajb`, while other controllers such as the CI notes one use `apiContext`. The name says nothing about what the field holds, and it makes the issue comment, unconfirm and status-update code harder to read next to its neighbours. All calls in this controller should go through the API client under the consistent `apiContext` name, with behaviour unchanged.

In this part of IssuesController, the comment-creation path passes `aajb` into InlineImageReplacingService and then calls `aajb.IssueComments.CreateAsync`. UnconfirmIssue calls `aajb.Issues.Unconfirm`, and the status update calls `aajb.Issues.UpdateStatus`. The CI notes controller is moving from `_apiContext` to `apiContext` in the same effort, so `aajb` is the one clearly unhelpful name left here. I am renaming each use to `apiContext`. I am not adding a wrapper or a second field. The object, the call order and the result checks stay exactly the same. For example, images are still replaced before upload, because that replacement fills the bag that UploadFiles reads.

Where `apiContext` is declared still needs a look. It may be a field or primary-constructor parameter on IssuesController, on another partial of the class, or on FileUploadController. Every other partial file that still says `aajb` has to change with this one, or the build breaks. The shared-file using cleanup going on alongside should not remove a namespace these methods still need. There is no behaviour to pin down beyond compilation, so the existing tests for comment creation, unconfirm and status update should simply keep passing.